Image sizes are requested under several different names for what looks like the same two sizes: Size32 and _32F in some places, Size16, _16F and Small16 in others. The same 32-pixel settings-page icon might be asked for one way here and another way elsewhere. That makes the code hard to read and easy to get wrong. All callers, including the settings page-image handler, should use one consistent pair of small and large size names. Every page and control should keep showing exactly the icons it shows today.

In this file, a handler receives an event with a key and picks a page icon by matching `e.Key` against wildcard patterns with `Like(..., true)`. The comment notes that matching ignores case. Each branch loads a global resource bitmap by numeric id, for example 2014 for Environment or 1411 for the ChartViewer DataGrid and Statuses pages. It assigns the bitmap to `e.Image` and returns true. Every one of these loads currently passes `ImageSize.Size32`.

The problem is not in the matching logic. It is in how sizes are named across the code base. Elsewhere the same sizes are requested as `_32F`, `_16F`, `Small16` and `Size16`, so readers cannot tell whether these are distinct sizes or aliases. The settings pages, tray popup and tree navigation strip all use different spellings, and the star rating control uses the same `Size16` as the settings pages. I want callers to speak in terms of `Small` and `Large`, and this handler's icons are the large kind. So every `Size32` here becomes `ImageSize.Large`, and nothing else in the method moves. I am not adding more aliases or keeping `Size32` alongside the new names, because that would keep the sprawl I am trying to remove.

Order matters in this method. The specific ChartViewer keys (DataGrid/Statuses, RangeScale, DataChart) have to be tested before the catch-all `*.ChartViewer*`, or they would fall into the generic 2018 icon. The existing comment about overlapping matches depends on that order, so I leave the order and the resource ids untouched and only change the size argument. I also need to confirm that `Large` resolves to the same bitmap dimensions `Size32` did. If it resolves to anything else, such as a different or scaled size, these page icons would change on screen. That is probably fine only if it is deliberate, and I should check rather than assume. `Size48` stays as it is for the wizard banner background, so the rename does not replace every member.

The same rename has to reach every caller of `LoadGlbResBitmap`, `LoadGlbResImage`, `LoadGlbResIcon` and `ResModule.LoadResImage`. That includes the import/export wizard page, the tray popup control, the tree navigation control and the star rating control. The enum itself, and any code inside those loaders that switches on its members, needs a look so that the old names can be retired without breaking a lookup.

A test should drive this handler with representative keys and check three things. Each key should return true. The image should come from the same resource id as before. It should have the same dimensions it had with `Size32`. Cases worth pinning are `*.ChartViewer.DataGrid` resolving to 1411 rather than 2018, a mixed-case key still matching, and a plain ChartViewer key getting 2018.